When a player who is not signed in to Play Games taps the leaderboard, sign-in is prompted, but after sign-in succeeds nothing opens and they must tap again. The requested screen should open once sign-in is accepted, and nothing should open while sign-in is refused.

In GSConfig, authenticationSucceededEvent only sets isSignG. OnDisable is empty, and I can't find where GSConfig subscribes either handler to PlayGameServices, so that still needs a check. Requests flagged through GameConfigs2015.ShowLeaderBoardsOnSignIn (and the achievements and saved-games flags) are therefore never acted on. I'll subscribe both handlers in OnEnable and unsubscribe in OnDisable, because a MonoBehaviour that goes away should not leave handlers on static events. On success, the handler opens whichever screens were flagged. Clearing each flag after it opens probably belongs in the Show methods, which I still need to confirm, so that a later sign-in doesn't reopen the screen.

The test starts with refuseSignIn set and calls ShowLeaderBoard. It asserts isSignG stays false, the flag stays set, and no "Leaderboard:" output appears. It then accepts sign-in and sends OnDisable, which also keeps the static event clean for other tests. Finally it checks that isSignG is true, the leaderboard output is there, and the flag is cleared.